The wheel visuals have no test. wheelalign and wheelalignment place the wheel meshes from the WheelCollider, the tire spins through tireRevolve, and a camera reads the airborne flag. A regression in any of these goes unnoticed. I want a test that pins down grounded and airborne placement, the spin driven by rpm, and the airborne flag.

The wheel scripts take a WheelCollider through `corresponding`. When the wheel touches ground, the mesh sits at the contact point. When it doesn't, the mesh hangs lower, by what is probably the suspension distance, and the static `wheelalignment.isair` flag goes up. The side camera depends on that flag, which I can see in the level-start test. The mesh also rotates by the collider's rpm, and tireRevolve turns its object about y by `_y`. I'll cover both cases in one theory. It switches a BoxCollider floor on or off at y = -1, so a single setup covers grounded and airborne.

The test should check these things:
- the grounded position at the origin, and the airborne position at -0.3 in y
- that both align scripts agree on position
- the isair flag in each case
- the x rotation of about 10 degrees that 100 rpm gives after one step, on wheelalign
- the Euler angles of (0, 270, 350) on wheelalignment, which carries its own fixed orientation
- tireRevolve turning by 2 degrees on y

Engine.Reset goes first so the static flag from an earlier test doesn't leak in. The asserts on Euler angles need tolerances where the float wrap could drift.